Saving a texture to PNG from the Texture Editor fails when the noise is 1D. A 1D noise computes only one row, but the saved images are sized x by y from the noise resolution, so the colour and normal arrays don't match. Saving a 1D noise should produce x-by-1 colour and normal PNGs without errors.

Today SaveToPng builds both the normals texture and the colours texture as Resolution.x by Resolution.y. It then fills a Color array whose length comes from the preview's normals or colours array. The comment already says SetPixels needs exactly width*height entries. For a 1D noise only one row is computed, so those arrays hold x entries rather than x*y. The texture size is then wrong, and SetPixels probably throws.

I want to work out the height once. It is 1 when _noiseData.Dimensions is 1, and Resolution.y otherwise. Both textures share that value. I could size the textures from the array length instead, but then any mismatch between the preview and the noise would be hidden rather than caught. Keying on Dimensions matches how the noise is actually computed. I'm leaving the 3D case alone because I haven't checked it here.

The tests need a way to open the editor on a 1D noise, so Open should take a dimensions argument. One test should save a 1D noise of 24 by 16 and confirm both PNGs come out 24 by 1 with no exception. The existing 2D test should keep its 24 by 16 check.